In the manage list view, an item's title is written into the page exactly as stored. A title containing characters such as <, >, & or quotes breaks the table markup or the action buttons, or shows as markup instead of text. Titles should always display literally, both in the title column and wherever the row's buttons use the name.

Right now the row builder passes pagelist[i].F_Name, after StringExpand.DefaultIsNullOrEmpty, straight into WebAction.GetTableTdInfo for the "标题" column. The same raw name is also argument 5 in the string.Format call that fills the delete, edit and view button template. Because these are string-built HTML fragments, any markup characters in a title go into the page unchanged. I'll wrap both uses in HttpUtility.HtmlEncode. That keeps the fix at the point where user data meets HTML and leaves the button templates and GetTableTdInfo alone, so other callers aren't affected. I need to confirm System.Web is imported in this file.

For edge cases, the title cell already defaults null to an empty string before encoding. In the button call, HtmlEncode(null) returns null, which string.Format renders as empty, so nothing changes there. If one of the button templates places the name inside a JavaScript string within an attribute, HTML encoding may not cover apostrophes or backslashes in that context, so the exact placement of {5} still needs a look. A test should render titles such as "<b>x</b>", "a & b" and names with quotes, and check that they appear as literal text and that the row's buttons still work.